Building the dte project produces a pile of avoidable warnings and noise. Many property getters wrap their return value in a cast to Object that does nothing, the Digest setter declares a local variable it never uses, and several catch blocks elsewhere name an exception variable they never read. This clutter hides warnings that matter and makes the accessors harder to read. I want the project to build cleanly of these particular warnings. Every property must behave exactly as it does today: same returned values, same DBNull handling, same exception messages.

The file defines a series of properties in the dte namespace: NombreArchivo, FechaRecepcionEnvio, CodigoEnvio, IDEnvio, Digest, RutEmisor, RutReceptor, the estado and glosa fields, TipoDocumento, Folio, FechaDocumento, MontoTotal and so on. Several names repeat across what are probably separate classes for the envío and the individual documents. Each getter except FechaRecepcionEnvio ends in an else branch that returns its backing field as (Object)_Field. The setters assign DBNull.Value to those same fields, so the fields are probably declared as Object already, and the cast changes nothing at the type level. Even if one of them turned out to be a string, the property type is Object, so the implicit conversion would produce the same reference. Removing the cast is purely cosmetic in every case.

The Digest setter starts with int l = 30; and, from what I can see of that setter, l is never read afterward. It looks like a leftover length limit. The compiler flags it as assigned but never used. I am deleting it rather than wiring it into a length check, because adding validation would change behaviour, and this task is about noise only. If a limit on Digest is actually wanted, that belongs in its own change with its own tests.

One setter, RutReceptor on the document side, compares value == (Object)DBNull.Value. The value is the property's incoming object, and DBNull does not overload ==, so dropping the cast still compiles to a reference comparison against the DBNull singleton. That is the same check the code does now. I considered switching to value is DBNull or Convert.IsDBNull for clarity. But this condition sits after value.Equals("null"), and I want the evaluation order and semantics left exactly alone, so I am only removing the cast.

The same cleanup pass covers other files in the namespace. There, catch (Exception ex) and catch (FormatException exception) become catch clauses without a variable name, because the handlers throw a new exception with a fixed message and never read the caught one. That silences the unused-variable warnings and changes nothing at runtime. The rethrown messages, such as the timestamp one and the mensajeFormatoIncorrecto messages, stay identical. I will still grep the rest of the project for other (Object) casts on Object-typed fields and unused locals, so the warning count actually drops rather than just moving around.

Some edge cases are worth keeping in mind, even though none should move. FechaRecepcionEnvio still lazily fills itself with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ss" when the field is null, and then returns it. The if branches above each else, which I am not touching, still decide when a getter returns something other than the field. A value of the string "null" or DBNull.Value passed to the RutReceptor setter still stores DBNull.Value. A null value still does as well.

A test should pin this behaviour down rather than the syntax. For each touched property, it should set a normal value, the string "null", DBNull.Value and null, then assert what the getter returns, both its type and its value. It should confirm that FechaRecepcionEnvio yields a string in the expected format when never set. For the other files, feeding a non-numeric string into one of the decimal setters should still raise an exception carrying mensajeFormatoIncorrecto. A build with warnings-as-errors for the unused-variable and redundant-cast categories would keep this from creeping back.